When the advanced-search flag on the tendering search form has never been set, clicking the toggle does nothing useful. The flag stays empty and the search widget then reads a value that does not exist. The first toggle should open the advanced parameters.

Right now ToggleAdvancedSearchInternal negates DisplayAdvancedParams.Value only when it is non-null. A null stays null. A few lines later the method reads DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. With a null flag, that read probably throws, or at best the user sees no change. The cause is the conditional that deliberately keeps null as null. For a toggle there is no good reason to do that.

My fix treats null as false before negating. An unset flag becomes true, true becomes false, and false becomes true. I could seed the value when the model is initialised, but the toggle would still be fragile whenever the value arrives unset, so I would rather normalise at the point of use. After the toggle the value is never null, so the later .Value read needs no guard. A test should start from a null flag and check that one toggle gives true with ShowAdvancedSearch enabled. It should then check that true and false each flip correctly.